The retail customer input has no fields, so a customer coming from the ERP query has nowhere to land when it is turned into a retail customer command. It needs to carry code, name, document, retail type, branch, contact, address and dates.

Today the nested InputData class in AddClienteVarejoCommandInput is empty. CrmClienteErpCommandInputProfile already maps onto members such as uf, codigoCliente, tipoVarejo, estadoCivil, aniversario and cadastramento, and those members do not exist yet. I am giving the class camel-case members that match the query item's naming, so AutoMapper's name convention picks up fields like rgIe and cidade by itself. The explicit ForMember calls then cover renames such as descUf to uf and cnpjCpf to codigoCliente. The outer PascalCase properties are a different shape, so I am not reusing them. tipoVarejo stays text because the profile produces it from the TipoClienteVarejo name with underscores replaced, giving "PESSOA FISICA". estadoCivil and sexo also stay text.

The dates are nullable because the source dates are nullable. The two int flags, lxStatusCliente and semCredito, have no obvious source on the query item, so they probably default to 0 unless mapped elsewhere. That still needs a look. Other members probably still need explicit sources too, including filial (perhaps from ljvLoja.descLoja), sexo from lxSexo, email from enderecoEletronico, endereco from logradouro and dataParaTransferencia.

A test should run AutoMapper configuration validation. It should also map an item with pfPj "true" and check that tipoVarejo is "PESSOA FISICA", uf comes from descUf, codigoCliente comes from cnpjCpf and estadoCivil comes from lxEstadoCivil. A null-date case should stay null.